Crashing into an NPC car can cost more than one life for what is really a single crash. Two contacts close together can each cost a life. A later contact can also cost a life while an earlier hit's cooldown is still supposed to be running. A hard crash followed quickly by a light touch can even be judged against the light touch's impact speed. Each crash should cost at most one life, with the cooldown covering the whole window after the latest hit. Each hit should be judged on its own impact.

Today UpdateLives waits three physics steps and compares the speed difference against the shared relativeVelocity field. It sets playerCarHasJustCollided only after that check, then clears the flag waitSeconds later. This goes wrong in three ways. First, the flag is not set during the three-step window, so a second contact in that window probably starts a second coroutine and can take a second life. Second, every hit runs its own coroutine, so an older one clears the flag while a newer hit's cooldown should still hold. Third, relativeVelocity is a single field. A later contact overwrites it before the earlier hit is judged, and the coroutine also writes its result back into it.

My fix is to capture relativeVelocity into a local at the start of the coroutine and compute the result against that local. I will raise the cooldown flag right away, before the wait. I will also add a counter that each hit increments and captures. Only the coroutine whose captured value still matches the counter clears the flag, so the cooldown lasts until waitSeconds after the latest hit's check. I prefer a counter to stopping older coroutines, because older hits should still be judged on their own impact.

Tests should cover several cases. Two scrapes in quick succession should cost only one life in total. A later scrape that lands after the first scrape's cooldown but inside the third scrape's cooldown should cost nothing. A hard crash followed by a light contact before the crash is judged should still cost exactly one life.